When a user adds a new shape to an open BPMN diagram, for example a task, it does not take the colours of the colour scheme they made default on the colour scheme page. The default scheme is only reflected on that page, and new shapes and links come out uncoloured. New shapes and links created fresh on the diagram should be coloured by the default scheme's entry for their kind. Shapes restored from stored persistence should keep their saved colours. Without this, the "default" scheme does not actually affect anything the user draws.

ShapeFactory creates a model object's shape on its parent adapter's control in one of two ways. If the object has stored persistence, it calls CreateShapeFromPersistence or CreateLinkShapeFromPersistence. Otherwise it calls CreateShape with the resource id for the adapter kind, or CreateLink with the link type. The fresh path hands the handle straight back, and nothing consults BPMNColorScheme.DefaultColorScheme. That is why a newly added task shows no scheme colours even after the registry page has saved a new default.

The fix belongs in the fresh branches only. I'll add a small private static helper that calls control.ApplyShapeColorScheme(handle, BPMNColorScheme.DefaultColorScheme.GetSchemeFor(kind)) and returns the handle. Both the CreateShape and CreateLink returns will go through it. The persistence branches stay as they are, because a stored shape carries its own colours and must not be overwritten on load. Doing it here, rather than in each creation transaction or in the editor, covers every adapter kind in one place. For links, the kind passed to GetSchemeFor is the adapter kind, even when it is None and the link is drawn as Sequence. Whether the scheme has a sensible entry for None probably needs a look. The class summary needs to mention the colouring, and the file needs the ColorScheme namespace import.

The test extends the existing colour scheme page case and gets a new name to match. After a scheme is made default, it opens an editor on a sample diagram and adds a task through BPD_CreateTaskTransaction. It then reads the fill fore colour of the new shape's handle and asserts it is the default task fill, 0xFF0000FF. The editor is closed in a finally block so later tests aren't affected.